The system settings page (Default.aspx under admin/systemsettings) no longer renders correctly. Its shared UTF-8 resource string is now much shorter, but the render method still writes the chunks using the old boundaries. The page should again write its static markup and script in full and in order, without overrunning the resource or cutting text off.

The render method writes the static text in two contiguous pieces from one shared resource with WriteUTF8ResourceString. The first piece starts at offset 0 and the second starts right where the first ends. Around them it writes values such as MobileAccessPermissionsDefault.ClientID unescaped. The current boundaries are 12308 characters for the first piece, then 1455 starting at 12308. Those match the old, longer resource. Against the shorter one they read past the end or split the markup at the wrong place, so the inserted ClientID values land in the wrong spot of the script.

I'm changing only the offsets and lengths: 0 to 2520 for the first piece, then 77 starting at 2520, so the pieces stay contiguous. The page-inspector tracing calls keep their 2919/12308 and 15466/1455 arguments. Those describe positions in the .aspx source, not the resource, so I'm leaving them alone. The comment that still says 12308 probably needs updating too. A test should render the page and check that the output contains the full expected markup, with each ClientID placed inside the script where it belongs, and that rendering throws no exception.